When a new organisation is registered from appeal data, its city comes from the address's administrative territory (SOATO) code. Today that lookup goes through ReAdministrativeTerritories_Table, which is probably not the intended source for this lookup. The city should come from the administrative territories reference (SPR) source, so new organisations get the correct locality.

The code now resolves AdministrativeTerritoryCode with ReAdministrativeTerritories_Table.Instance.FindBy_SOATO. If a match is found, the city is the locality type's short name, a space, then the territory name. If there is no code or no match, city stays null. The result is then passed to SaveOrganizWebAsync. The same lookup appears in two places that do nearly the same thing. I want both to go through ReAdministrativeTerritories_SPR.Instance, which appears to be the reference-data counterpart. I'm keeping the FindBy_SOATO call, the null handling and the string format exactly as they are. Changing only one site would leave the two paths out of step, so both switch together.

Before I rely on the SPR class, I still need to check that it exposes the same FindBy_SOATO and that what it returns supports GetReLocalityType() and name. It also has to be loaded by the time this code runs. A test should pin three things: a known SOATO code yields the "short type + name" city, and an empty or unknown code leaves city null. The new AppealsService stub fixture may be a natural place to cover this path.